On the interventions list screen, the "first load done" state is reported as soon as the loads are started, not when their data is actually available. LoadMore and related logic can therefore run against an OfficialDataSource and local id set that are still empty or stale, and mix in the wrong rows. Separately, the online search blocks the calling thread for up to the LOD timeout while it waits for the remote results, which can freeze the UI. Wanted: the first-load state should reflect loaded data in every mode, and waiting for the online search should not block.

Right now the mode switch kicks off one of the load methods (historique, non-planifiées and the others) and then immediately sets _hasFirstLoaded = true. The comment there admits this happens before the background work finishes. Those loads fill _localIds and OfficialDataSource later, some inside MainThread.BeginInvokeOnMainThread callbacks. So for a while the flag claims a first load while OfficialDataSource still holds the old list, and anything gated on _hasFirstLoaded, LoadMore in particular, works from the wrong local ids.

I will drop the early assignment and set the flag inside each load, right after OfficialDataSource is assigned. In the two loads that also set _localIds, that happens just before. This puts it on the same thread and in the same step as the data it describes. I considered awaiting the loads in the switch, but they have different shapes: some post back through BeginInvokeOnMainThread, so awaiting the outer call would still not mean the data is in place. Setting the flag where the data lands is the only point that is reliably "after". Because the flag is no longer set right after the switch, a mode whose load fails before it assigns OfficialDataSource now leaves the flag false, which I think is more honest. I still need to check that no caller depended on it turning true straight away.

The online search uses searchOnlineTask.Wait with the LOD_TIMEOUT milliseconds and the cancellation token, which blocks the thread. I will replace it with an await on Task.WhenAny of the task and Task.Delay(LOD_TIMEOUT). The existing IsCompleted check inside stays, and the timeout branch keeps cancelling and falling back to local search. One difference: cts.Token no longer stops the wait early, so I should check whether anything cancels cts before the timeout. Tests should cover the flag staying false until data arrives in each mode, and both search outcomes: results that come back within the timeout, and results that come back too late.